The native allocations for the continuous and discrete formula objects pass hard-coded byte counts (304 and 1080) to the allocator. Those numbers silently go wrong if the struct layouts change. The allocation size should follow the actual type, as it now does for the formula-optimisation run and the magic-formula object.

When set.Continuous is true, the code allocates a CContinusFormula with Module1.@new(304u). Otherwise it allocates a CDiscreteFormula with @new(1080u). Each object is then handed to its constructor, the version is stored at a raw offset, and the parameters are set. The literal sizes have to match the struct definitions exactly. If a field is added to either struct, the constructor will write past the buffer and nothing in this code will warn about it. The allocations for CRMOD_K_Formula_Opti and CMF5p2 in the same partial class now use (uint)sizeof(...). Using the same form here keeps the class consistent, and the size then comes from the type definition.

I am leaving the raw offsets, +8 and +88, as they are. They share the layout-fragility problem, but fixing them means knowing the field names, which is a separate job. A test should check that sizeof(CContinusFormula) is 304 and sizeof(CDiscreteFormula) is 1080 today, so behaviour stays identical. It should also check that both branches still construct the object and keep set.Version.